The calculation progress control crashes with a null reference when a calculation status or progress update arrives and no calculator exists yet, or the calculation handler is missing. These updates should be handled without error, and the control should show an undefined result.

In both OnCalculationStatusChanged and the progress handler, the code reads the calculator through null-conditional access on CalculationHandler.Instance, so calculator may be null. It then reads calculator.Success directly. The progress handler already falls back to CalculationStatus.Finished when the handler is null, which shows that a missing handler is an expected case. Even so, the next line dereferences the calculator anyway. Any event raised before a calculator is assigned, or after it is cleared, throws.

I could return early when the calculator is null. That would skip UpdateProcessOnItems and the status switch, though, and the item state would go stale. I prefer to substitute CalculationSuccess.Success_Undefined, so the rest of the logic still runs with a neutral result. The switch branches that consume success probably need a look to confirm that Success_Undefined renders sensibly. A test should raise both a status change and a progress update with a null handler, and with a handler that has a null Calculator, and assert that no exception is thrown and the items get the undefined success value.